The ABI marshaling helpers for the gemini_uwp_bridge delegate types, such as UpdateShowMaskOverlayHandler, call MarshalDelegate.CreateMarshaler and CreateMarshaler2 with a named argument, preferNoWrapping, that the WinRT marshaling helper we build against probably no longer takes under that name. The helpers should call these methods with the parameter name the library now uses, keeping the same meaning. Every delegate type in the bridge should then build and marshal its handlers to native code as it did before.

In this file, CreateMarshaler returns null for a null UpdateShowMaskOverlayHandler. Otherwise it calls global::WinRT.MarshalDelegate.CreateMarshaler with the delegate, the interface IID from InterfaceIIDs, and the named argument preferNoWrapping: true. CreateMarshaler2 has no null check and passes the delegate straight through with the same flag. Because the call uses a named argument, it breaks as soon as the parameter is renamed. The library now appears to call that parameter unwrapObject, and I take it to mean the same thing: if the delegate already wraps a native object, pass that object on instead of creating a new managed wrapper.

The fix is to write unwrapObject: true in both calls and change nothing else. The null check, the IID, GetAbi and FromAbi all stay as they are. I could pass the boolean by position to avoid depending on the name, but that hides what the true means. It would also silently bind to the wrong parameter if the signature order ever changed. Keeping the named form and using the current name is clearer.

The same edit is needed in every sibling delegate marshaler, including UserAvatarResponseHandler, UserActionRequiredHandler, WillChangeRollbackCountHandler and UpdateRotationStartedEvent, plus any others that still say preferNoWrapping. A search of the project should confirm none are left. A test should check three things for at least one handler: CreateMarshaler returns null for a null delegate, a non-null delegate round-trips through GetAbi and FromAbi and can be invoked, and marshaling a delegate that came from native code gives back the same native pointer rather than a fresh wrapper.